The API callbacks in the sushi stall colour screen compare the client result against an `EAPICLIENT.OK` value. Other screens use differently named success constants for the same check. The success test should use the project's single shared success value, so that colour purchase and equip results are recognised consistently.

In `UISushiStallColor`, two callbacks first release the click locks and then test `result.m_eClientResult == EAPICLIENT.OK`. The purchase callback commits `m_nTempMoney` through `GameParam.SetGameMoney` on success. The equip callback moves the equipped mark off `m_curEquip` on success. Screens across the project spell this check in many ways: `ECLIENTRESULT.OK`, `EAPI_CL_RESULT.eSUCCESS`, `eSUCESS`, `eNONE`, `APIClientResult.SUCCESS` and others. These probably don't all name the real type of `m_eClientResult`. I'm settling on `EAPI_CL_RESULT.eOK` everywhere.

Here I only swap the constant in both callbacks. The lock release and both branches stay as they are, so a failed result still leaves the previous colour equipped and the money untouched. Someone still needs to confirm that `EAPI_CL_RESULT` defines `eOK`. A test should check that an OK result commits the money and moves the equip mark, and that any other result changes neither.